When handling a batch of pushed SMS messages throws partway through, the write lock stays held. After that, the startup fetch and Client code that need the same lock block forever. The lock must be released whenever the batch handler exits, including on failure.

Right now the batch handler calls padlock.EnterWriteLock, does all its database work inside a using block on a new adapter, and then calls padlock.ExitWriteLock as a plain statement. If anything inside throws (the adapter, logging, or a status update), control skips the exit call. The lock stays held by that thread, and every later attempt to take it waits indefinitely. The summary comment even says so. I want the release guaranteed, so the using block goes inside a try, with ExitWriteLock in a finally, and the comment says the lock is released even when an exception escapes.

The Client.SMSStatusChanged notifications stay after the finally. Client takes the lock too, so they have to run once it is free. On an exception they are skipped and the exception still propagates, which is the current behaviour. A test should throw from inside the batch and then check that padlock can be taken again.